Section names such as "Joist200x100x8" or "HQQ200x100x8" should describe a hollow rectangular section of depth 200, width 100 and 8 mm walls. Today they are read at the wrong offset or split on the wrong characters, so they throw or yield wrong sizes.

The Joist, HLQ and HQQ rules each take a substring of defUp and split it on space, dash, comma and period. They then parse the first three parts as depth and two widths in millimetres. The substring offsets do not match the prefixes. Joist and HLQ skip 7 characters, which cuts into the digits. HQQ skips only 2, which leaves a "Q" in front of the first number. A name written in the usual "200x100x8" form has none of those separators anyway, so the whole dimension string stays one token. To fix this, I cut at the real prefix length (5 for Joist, 3 for HLQ and HQQ) and split on 'x' and 'X'. I don't keep the old separator set, because splitting on '.' or ',' would break decimal values that CurrentNumberFormat should handle.

These rules still call double.Parse without checking how many parts there are, so short or malformed text still throws. I'll update the nearby comment to describe the new split. A test should check that both Joist200x100x8 and HQQ200x100x8 produce an IFCRECTANGLEHOLLOWPROFILEDEF with 0.1, 0.2 and 0.008.